On the admin "add user" page, typing a user name that already exists should warn the admin right away and keep the form from being saved. A free name should let the save go through. Today the admin is not warned and not stopped reliably, so duplicate accounts can be attempted.

The page already has a server-side check. Posting a "value" to sys_user_add.aspx answers "false" for a taken name such as the admin's own, and "true" for an unused one. The existing test asserts only that raw answer. It never runs the page's own script: the checkName call that queries the server, and the onclick on ImageButton1 that decides whether the form submits. That client side is probably where things break. Either the reply is not written to the namecheck element, or the save handler does not read the result, so nothing stops a taken name from being submitted.

I will fix the page script so that checkName records the server's verdict and shows "该用户名已存在" in namecheck. The save onclick then returns false while the name is taken. The check answers asynchronously, so the verdict has to be stored and read later by save, not worked out inside the click.

The test loads the page and runs its inline scripts through PageScript, which posts each request to the site. It pins down three things: for the taken name, namecheck holds the message and save returns false; after checking "nobody_here", save returns true. Without this the old behaviour could come back unnoticed.